After I add a recipe to my favourites, the favourites list can still show the old set without the new one, because the cached answer is returned first. A read right after a change should show it, and should still fall back to saved data when the server returns nothing.

This extension overload of GetAsync always calls the service with false as its third argument first. It asks again with true only when failOnEmpty is set and that first result is null. Any cached value, even a stale one from before the user added a favourite, therefore wins. The ordering is the cause. My reading is that the service's third argument decides whether a missing or fresh value must come from the server, and that reading still needs a check against the service.

My fix is to reverse the order. I pass failOnEmpty on the first call, so with it set the server is asked first. Only if that returns null do I call again with false and take the cached value. When failOnEmpty is false, only one call is made, with false, and there is no retry, so those callers behave as before. The expiry passed through stays futureMinutes. I will update the doc comment to match. A test should add a favourite, read with failOnEmpty, and see it. It should also pin down that an empty server answer still returns the cached value.